In the NPC follow-player logic, the local named IsReached is true when the NPC is still away from the player, which is the opposite of what the name says. CellPlc is also unclear. Rename both so the condition reads correctly, with no change in behaviour.

Inside the ActionTask, the code gets the cells within range 4 of player.Position. It sets IsReached to the negation of whether that set contains the NPC's own cell. When IsReached is true, it picks a shuffled destination from those cells and calls RunAlongPath. So the flag means "not yet near the player", and the comment above it has to explain that its name means the opposite. I am renaming the flag to isAwayFromPlayer and CellPlc to cellsNearPlayer, using camelCase like other locals, and rewording the comment to match. Inverting the flag instead would touch the branch logic, so a rename is the safer fix.

This is a rename only, and nothing outside this block should refer to these locals. The same cleanup fixes misleading names in other files, such as remaining becoming elapsed and timing becoming reason. A test does not need new assertions. It should still show that an NPC outside range 4 gets a path toward a cell near the player, and that the other branch runs once the NPC is inside.